This script and several others carry small redundancies that clutter the code and draw compiler or analyzer noise. Examples are a `.gameObject` hop on something that is already a GameObject, unused locals, and pointless `Mathf.Abs` or `*1f` on constants. They should be removed without changing any behaviour, so the scripts read cleanly.

In PinArrowWithSpeed, the freshly spawned arrow `g` is already used directly for `GetComponent<ArrowHandler>()` and its transform. The collider lookup goes through `g.gameObject.GetComponent<Collider2D>()` instead. If `g` is a GameObject, its `gameObject` property returns itself, so that hop adds nothing. I'll call `g.GetComponent<Collider2D>()` to match the surrounding lines. The `IgnoreCollision` pair with `hitObj` and the position and rotation copied from `pointToLoad` stay exactly as they are.

PinArrow has the identical line, so it gets the same treatment. The same tidy-up covers the other files. I'll drop the unused `currentDist` locals in UsingDragRotation and the discarded `Obj` variable in LevelComplete. I'll replace the `Mathf.Abs` calls on literals in LookForTarget with the literal values and signs they already produce, and remove the `*1f` on the screen size. None of this should alter runtime behaviour. A quick play check should confirm that the spawned arrow still ignores the arrow that triggered it and still takes its force from the animator speed.